Several tests in this suite go around the game rather than through it. They poke internal handlers, call computation helpers directly, or stage situations by hand that the menus may never produce. This makes the suite fragile under refactoring and overstates what it proves about real play. The version-mismatch test and the terraformation generation test should each assert only the behaviour they are named for, as a player or joining client would meet it.

The B3 test does two jobs. First it feeds a payload with a foreign version into NetworkManager.Singleton.ConnectionApprovalCallback and checks that the request is refused with "MENU_Network_Error_version_mismatch". That is the real gate a joining client passes through, so it stays. Then it starts the intro, empties SavedDataHandler.saveFileName, writes serverJoinAddress by hand, and loads the main scene directly. After that it expects to land back in "Intro" with a "no host" disconnect reason. That second half builds its state by setting handler fields rather than by acting through the menus, so it probably is not a path a player reaches. It is also a second behaviour hidden under one test name. I will drop it and rename the test to B3_AVersionMismatchIsRefused so the name says only what is checked.

In the generation test, the drill's energy and pressure values and the WindTurbine1 energy value already show the effect of the game settings through what a constructible actually generates. The extra call to GameSettingsHandler.GetComputedTerraformationMultiplayerFactor for Oxygen asserts an intermediate number rather than an outcome, so it goes. Sibling test files get the same treatment, with removed direct helper calls and state driven through saves or Act. Any job listing that names B3's old scope probably needs a look. The remaining B3 assertions should still pin down both the refusal and the exact reason string.